The scene test classes for misc features, worlds, bonuses and daily features each carry their own private copy of the same setup helper. It makes a fresh save, skips tutorials, sets the starting level, optionally applies extra PlayerPrefs seeding, starts the gym and waits half a second. Four identical copies mean any change to how a test gym is started has to be made in four places, and they can quietly drift apart. I want one shared way for every scene test to start the gym at a given level with optional seeding, and these tests should behave exactly as they do now.

Today MiscTests, WorldTests, BonusTests and DailyTests each define an identical private StartAt(int level, Action seed = null). It calls NewSave, then SkipTutorials, sets "TotalLevel1" to the level, runs the seed if there is one, calls StartGym and does a "wait 0.5". All four classes already derive from SceneTest, and that base class provides NewSave, SkipTutorials, StartGym and Do. The helper is only a fixed sequence of base-class calls, so the base class is where it should live. I'll add a protected StartGymAt with the same signature and the same order of steps to SceneTest and delete the four private copies. The new name sits better next to StartGym than StartAt does, and it reads clearly at the call sites.

The order of steps is the thing to keep. The seed has to run after SkipTutorials and after TotalLevel1 is written, because some callers overwrite things SkipTutorials sets. One example is LevelSixShowsTheNewGymTutorialThenTheRatingPrompt, which sets "ftue_lv6" back to 0 after SkipTutorials. The seed also has to run before StartGym, since the gym reads PlayerPrefs when it starts up. The half-second wait should stay too, because tests like DebugKeysGiveGoldAndLevels act right after startup. The local wrappers built on the helper, StartAtOpenPool in WorldTests and LeaveFor in BonusTests, just switch over to the new call and keep their own names. The other files change too, so I should check whether other SceneTest subclasses have a similar copy and convert them as well. If one differs even slightly, I'll leave it alone instead of forcing it onto the shared helper. The `using System` needed for Action may no longer be needed in some files, so that needs a check.

No new test is needed, because this is a pure refactor. The existing suites are what pin it down: every [Fact] in these classes should pass unchanged, since each now goes through the shared StartGymAt.